The slot game's test suite has no coverage for three behaviours that players would notice if they broke. A winning coin should play its intro animation and then move into its looping animation. A spinning reel should report back to whoever started it once it has settled at rest. A ticket whose bonus index sits at the top of the allowed range should still resolve to a real bonus and not come back empty. I want tests that pin each of these down, so later refactors of the coin, the reel or the controller cannot quietly regress them.

The existing tests in this class build bare GameObjects, attach the ELNEVIA components they need, and clean up with Object.DestroyImmediate, sometimes inside a try/finally. I'll follow the same style. The three new areas each need a different kind of harness: a Spine SkeletonAnimation for the coin, stepped player-loop frames for the reel, and reflection into the controller and grid for the bonus lookup.

For the coin, ELNEVIA_LeprechaunsGoldSlot.ShowCoin takes an animation prefix and a prize. The slot needs a prizeText and a coinAnim before the call, so I give it a TextMeshPro and a SkeletonAnimation. The skeleton gets a SkeletonDataAsset whose skeleton data contains "Coin_win_intro" and "Coin_win_loop", each one second long. Right after ShowCoin, track 0 should be playing the intro. After advancing the skeleton by 1.1 seconds, which is past the intro's end, it should be playing the loop. This checks the ordering without depending on exact mix timings. Whether an empty SkeletonDataAsset yields usable skeleton data this way still needs a look when I run it.

For the reel, I start it away from rest at a local y of 3 and step one frame so Start runs. Then I call StartSpining with a high speed, zero delay and a callback that sets a flag. I step up to ten frames, stopping early once the flag is set. The test asserts two things: the callback fired, and the reel ended at local y 0. The frame cap keeps a broken reel from hanging the test. If ten frames turns out to be too tight at that speed, I'll raise the speed, not the cap.

The bonus case is the subtle one. The comment I'm recording states the assumption: a ticket's bonus index is clamped to BonusCount before the bonus is fetched. So a bonusIndex equal to BonusCount must still map to an actual entry in bonuses. I build an FG2GameController and a grid on inactive objects so no Awake or Start logic interferes. I give the controller a bonuses array of two nulls followed by an ELNEVIA_HnRBonus, and set the private "grid" field on AbstractGameController through reflection. I also set the grid's currentData to an ELNEVIA_GridData whose bonusIndex is BonusCount. CurrentBonus should then return that exact HnR instance, which I check with Assert.Same. Both objects are destroyed in finally, so a failing assert does not leak objects.

Only the test file changes. The tests need the Spine.Unity and TMPro usings. No production code is touched. If any of these tests fail, that points at behaviour that needs a separate look.